The using block at the top of this file in the OnlineDeclarationAppAppBizLogic namespace imports many namespaces that no longer exist or are not used. These dead imports clutter the file and may fail to resolve after the wider namespace cleanup. The file should import only what it needs and still build.

The file imports a long list of namespaces that this code probably never touches. These include DDIT.OnlineDeclare.Entities, the Request.ETAX and Result sub-namespaces, the whole DDIT.OnlineDeclare.Entities.new_ETAX tree with its Header, Body and CommonBody parts, and ETRIMP_BusinessLogic.DICBizLogic and ETRIMP_BusinessLogic.Entities. It also pulls in CaldaNia.YCXXBizLogic, OnlineDeclarationApp.Helps, OnlineDeclarationApp.Models and DDIT.OnlineDeclares. Files across the solution are getting the same pruning, and some of them now point TALVILIO.OnlineDeclare imports at DDIT.OnlineDeclare. Any of these namespaces that goes away or stops resolving would break the build over an import that adds nothing.

I'll delete these imports instead of adding aliases or stubs. Keeping them would only hide which dependencies are real. I keep System.IO, DDIT.OnlineDeclare, DDIT.OnlineDeclare.Entities.ETAX, Newtonsoft.Json.Linq, CaldaNia, Entities.YCSBEntities and DetailEntities. I still need to check that no type in the body resolves only through a removed namespace, because a name that is found through two namespaces can hide that. The build itself is the test: the project has to compile with no unresolved-type errors, and behaviour stays the same.